The download jobs for the different device families each compare comm status and set variable status using their own names: ReturnCode.OK/ErrorInParameters, SentToInstance, FromDialog, CommStatus, userData, DataChanged and others. That makes them inconsistent and hard to maintain. This download job should use the same shared communication-state and instance-status values as the other jobs. Its behavior must stay the same. On OK or a device-reported parameter error, the job still logs the failed parameters, marks the written variables, continues to reload, and applies counter predictions.

Right now this job checks `comm.GetCommStatus()` against `NetCommWrapper.ReturnCode.OK` and `ReturnCode.ErrorInParameters`. It then stamps the written variables with `SentToInstance` and the predicted counters with `FromDialog`. The sibling download jobs are moving to one vocabulary: `NetCommWrapper.VVOCommState.OK` and `VVOCommState.VVOErrorCode` for the comm result, `allDataLoaded` for parameters that were written, and `validModified` for values that are predicted or changed by the user. I align this file with that. The alternative is to keep per-file aliases, but that keeps the fragmentation the others are removing. The enum is compared through an `(int)` cast, as the existing code already does.

Mapping matters here. `ErrorInParameters` must become `VVOErrorCode` in both the outer acceptance check and the inner branch that walks `items` and logs the failing parameters. If I miss one, an error status would either abort the job or skip the logging. Predicted counters must get `validModified`, the same status the other jobs give them. Elsewhere the download-selection logic tests for `validModified` to decide what to write, so the status set here probably has to agree with it. I still need to check that the old `ReturnCode` and status members are no longer referenced anywhere else in this file. A test should pin three things. With `VVOErrorCode`, failed parameters are logged and the job still reaches reload. Written variables end up as `allDataLoaded`. Counters with `PredictionForDownloadApplicable` get `ExpectedAfterDownload` and `validModified`.